Two problems in this scrolling form. First, the arrow, Page Up and Page Down keys only scroll when a horizontal scrollbar is visible. A form with only a vertical scrollbar does not scroll from the keyboard at all. Second, when the form is scrolled on both axes, a vertical key press throws away the horizontal offset, and a horizontal key press throws away the vertical offset, so the view jumps back to the edge. Keyboard scrolling should work whenever either scrollbar is visible and should only move the axis the key belongs to.

Separately, when loading fails, the error report is shown and the form is disposed, but the rest of the load routine keeps running. After a failure it should stop at once, and the form should remember that an exception occurred.

The key handler is gated on GetScrollState(2). The value 2 is ScrollStateHScrollVisible, so the block only runs when the horizontal scrollbar is visible. Tall forms that scroll only vertically ignore Up, Down, Prior and Next entirely. I'll replace the magic number with the named ScrollableControl constants and accept either ScrollStateVScrollVisible or ScrollStateHScrollVisible. That is clearer than swapping in 4, and it still covers the horizontal-only case.

The axis reset comes from the sign convention that the existing comment already explains. AutoScrollPosition reads back as negative offsets but must be assigned positive ones. Each branch flips the sign on the axis it changes but passes the other axis through raw. That hands the setter a negative value, which probably clamps to zero, so the untouched axis snaps back to the start. The fix is to negate both coordinates in every branch. I considered reading the position once into a local and building the new point from it, but negating inline matches the existing style and the comment. Requests past either end presumably clamp to the scroll range, so I add no bounds checks. The base call after the branches stays as it is, so Tab and other dialog keys keep working.

In the load routine, the catch block shows draveLia with the error message, calls this.Dispose(), and then falls through to whatever code follows the try. That code runs against a disposed form, which can throw a second, less useful error or touch released controls. I'll return immediately after Dispose. Before showing the report, I'll also set mblnIsExceptionThrown to true so the form records that the failure happened. I still need to check where that flag is declared and read, and whether callers or later events test it correctly. I also need to confirm that nothing after the catch is meant to run in the failure case, such as cleanup that a return would now skip.

Tests should cover several cases. With only a vertical scrollbar, Down and Next should change the vertical offset. With both axes scrolled, Down should leave the horizontal offset where it was, and Right should leave the vertical offset where it was. Up at the top should stay at zero. When loading throws, the report should appear once, the flag should be set, and no statement after the catch should execute.